When Add, Update or Delete on a category throws partway through instead of returning a failed result, the named transaction it opened is never rolled back. Partial rows can be left behind, and the open transaction can affect later work. Any exception from these operations should leave the store unchanged, and the exception should still reach the caller. Snippets need the same behaviour.

Right now each of Add, Update and Delete calls BeginTransaction with a name such as "CategoryAdd" and then calls the matching internal method. It commits when the Result reports success and, probably, rolls back otherwise. That covers only a returned failure. If AddInternal throws, for example from a PropertyChanged handler, control leaves the method before the success check. The transaction stays open and the rows written so far remain. The comment promising "no partial rows" is therefore only half true.

I'll wrap just the internal call in a try with a bare catch that calls RollBackTransaction under the same name and then rethrows. The commit/rollback handling after it stays as it is. I'm choosing this over a try/finally that inspects a flag because it touches the least code and keeps the original exception type and stack. I'll update the comment to mention throwing as well. The snippet class uses the identical pattern, so it gets the same treatment. The test should attach a throwing PropertyChanged handler, assert that Add throws, and then check that the next stored item receives the key it would have had if nothing was written: 1 for a snippet and 2 for a category.